Long Ho's main view keeps its own copies of logic that Tai Xiu mini already has. It has its own mapping of server round states to steps, its own round count-down coroutine, and its own code for writing the user's balances and telling the views. When one copy gets fixed or changed, the other drifts. Long Ho's rounds use the same states and step timing as Tai Xiu, so both games should share one implementation. Each game should keep its own way of showing the clock. The games should look and behave exactly as they do now.

Tai Xiu's main view turns a server state string into a Steps value with a private GetStep. Its comment lists IDLENEWROUND, BET, CAN and PAY. Long Ho has its own private GetStep that maps BET, CAN and PAY and falls back to Steps.Start. The count-down is duplicated too. Both views stop the running coroutine and compute an end time on the real-time clock from step.time minus step.currentTime in milliseconds. Both then loop, clamping the remaining whole seconds at zero and breaking at zero. The only real difference is the output. Tai Xiu calls taiXiuMiniView.UpdateTimeView, and Long Ho writes txtCountDown.text with two digits.

The two views don't share a base class. Tai Xiu derives from ViewBase and Long Ho from MiniGameSelect, so pulling the code into a common parent isn't practical. Instead I'll make Tai Xiu's pieces public static so Long Ho can call them. GetStep is already self-contained, so it only needs to become public and static. Before I delete Long Ho's copy, I still need to confirm that Tai Xiu's switch sends BET, CAN, PAY and the default to the same steps Long Ho expects.

For the count-down, I'll add a static RestartCountDown. It takes the running coroutine, the step and an Action<int> that receives the seconds left, and it returns the new coroutine. The caller stores that return value in its own countDownCoroutine field, because a static method can't reach instance state. The callback keeps presentation in each game: Tai Xiu passes a lambda to UpdateTimeView, and Long Ho formats with "00". I prefer a callback over passing a Text, because Tai Xiu doesn't write to a Text directly. CountDown also becomes static and calls the callback. I should check that Tai Xiu's loop takes the ceiling and waits the way Long Ho's did, with Math.Ceiling and a 0.2-second wait, so the Long Ho clock doesn't change. Long Ho can then drop its System import. Tai Xiu probably already imports System, but it has to for Action.

The money code is the third duplicate. Tai Xiu writes money and money_k from response.user and then broadcasts the balance for the room's money type, and it does this in two places. I'll move that into a static UpdateUserMoney(money, moneyK, moneyType) and call it from both spots. Long Ho's pay push can use it too. The existing SetUserMoney becomes public static so Long Ho's bet response can use it instead of its own branch. That branch writes one balance and broadcasts response.cash.

There are edge cases. UpdateUserMoney itself doesn't check ClientConfigs.User, and Tai Xiu's callers guard it before the call. Long Ho's pay code only checks response.user, so I need to look at whether that caller should guard the user as well. SetUserMoney returns when there is no user. Long Ho's old bet code had no such guard, so that path now quietly does nothing instead of failing. I also need to confirm that SetUserMoney broadcasts the same value Long Ho broadcast before, which was the new cash for that type. Type 0 means the Kim room for Long Ho, and Tai Xiu's GetMoneyType should use the same convention.

Tests should pin down several things. Each state string should map to the same step in both games, including an unknown one. The seconds passed to the callback should count down from the ceiling of the remaining time and stop at zero. A restart should stop the earlier coroutine. UpdateUserMoney should set both balances and broadcast money or money_k depending on moneyType. SetUserMoney should do nothing without a user.